The wrapper around a native VTP control object holds a pointer but offers no way to take or give up a reference on it. Callers cannot keep the native object alive or release it properly. It should expose reference counting, and it must cope with an already-released wrapper.

Right now the wrapper only has a path that sets mObject to null. That drops the pointer without telling the native side, so the reference the wrapper holds is never given back. The native interfaces now exist as vtable structs whose first two slots are AddRef and Release, as typed cdecl function pointers returning ushort. I can call them through mObject->lpVtbl rather than working out slot offsets by hand, which matches the move away from raw byte offsets elsewhere in the interop code.

I'll add virtual AddRef and Release so derived wrappers can override them. Both return 0 when mObject is null. Release also sets mObject to null after calling slot 1, so calling Release a second time returns 0 and does not decrement the native count again. AddRef leaves the pointer alone. I pass through whatever count the native call returns and don't assume whether it is the value before or after. Callers that currently only null the pointer probably need to switch to Release; I still need to check them. Tests should pin down four things: Release on a null wrapper returns 0, Release hits slot 1 exactly once and clears mObject, a repeat Release returns 0, and AddRef reaches slot 0.